The button that closes a short position currently sends the order with side 2, which is the opposite direction, both in the sync message and in the order box it opens. Closing a short should pre-fill side 1, which matches how PositionButton1 handles its short branch. Otherwise users get a wrong-direction order ticket that would enlarge the short instead of flattening it.

This handler runs only when `num > 0`, which is the short quantity. It builds `dataObject` with Side "2" and Qty set to num, then sends it through `Func.SendMessage` as "I4_ChangeSymbol". After that it opens `MainOrderBoxControl.ShowOrderBox` with side 2. The existing comment already points out the mismatch with the short branch of PositionButton1, which passes 1. Closing a short needs the opposite order to the short, so 1 is the correct value here and 2 is the bug.

The comment says the message Side and the ShowOrderBox argument must stay in step, so I'm changing both to 1 together and rewriting the comment to say this button matches PositionButton1. I'll leave the quantity, price "0" and account string alone. A test should check that clicking with a positive short quantity sends Side "1" and opens the order box with side 1. It should also check that nothing is sent when num is 0 or less.